In the console example, two "key Escape" lines in a row count as one long hold. The second line never closes the quit dialog the first one opened. Each key line should be a separate press. Also, restarting from the pause menu should bring the sound back to full volume.

The test helper's Escape adds KeyCode.Escape to Input.held, runs one Frame, then removes it. When the example feeds key lines one after another, the key probably never looks released between them. So key-down detection sees one unbroken hold, and the quit dialog toggles only once. I'll make the helper a general Key(key, seconds) that holds the key for a given time and then goes through Input.Release. That way a release is recorded, and the next press counts as new. Escape becomes Key(KeyCode.Escape, 0.02f). The Program path probably needs the same release handling; I still need to check that.

In gameUI1, the restart button clears IsPause and calls Application.LoadLevel(1) but never resets AudioListener.volume. Pausing probably lowers it, so I'll set it to 1 there.

The tests should pin both fixes. One runs Program.Main with "key Escape" twice on stdin and splits the output on "> key Escape". The screen after the first press must contain texture "quit", and the screen after the second must not. The restart test asserts that the volume is 1.